Choosing MySQL as the target in the settings wizard does not work yet. The MySQL target panel cannot be filled from saved settings, cannot give back a connection string, and cannot test its connection; reaching any of these fails with a not-implemented error instead of working like the other providers. I want it to restore the saved server, login, password, database and delete-if-exists choice, and to keep saved options the panel has no field for, such as the port. It should build the connection string the migration uses and offer a connection test that reports failures cleanly.

Right now MySqlTargetUserControl supplies only Provider and TestBeforeStart among the members the wizard relies on. Connection, SetArgs and Test fall through to the TestConnectionUserControl versions, which throw NotImplementedException. The wizard hooks SetArgs to the panel's Load whenever it finds saved settings under the direction-plus-provider key, so a user with saved MySQL target settings probably hits the exception just by selecting the provider. Reading Connection or running Test fails the same way. The MySQL source panel is being given the same members, and I want the two to behave alike.

I'll build everything with MySqlConnectionStringBuilder seeded from the saved string. I won't write server, user and password into a fresh builder, because that would drop any saved options the panel doesn't show, such as the port. SetArgs keeps args.ConnectionString in a field and fills tbTargetServer, tbTargetLogin, tbTargetPassword, tbTargetDatabase and cbDelete from the builder and DeleteIfExist. A private TestConnection builder overlays the text boxes on the saved string and clears Database. The target database usually doesn't exist yet, since the migration creates it, so naming it would make a correct server look broken. Connection takes that builder and sets Database from tbTargetDatabase. When no settings were ever loaded, the saved field is an empty string, and the builder accepts that.

Test mirrors the source panel. A blank server returns a failed TestResult wrapping an ArgumentNullException built from Resources.SERVER and CANNOT_BE_NULL_OR_EMPTY, before any connection is tried. Otherwise it opens and disposes a MySqlConnection on the database-less string and turns any exception into a failed TestResult. Tests should check three things. First, a SetArgs round trip keeps the port and the other hidden options in Connection while the edited fields win. Second, Connection names the typed database. Third, a blank server fails without connecting.